Creating report parameters from datasource parameters breaks in two cases: a choices field given without a table prefix, such as "City", and a number parameter that has no default value. Both should still become report parameters, with an empty table id and an empty default formula.

When a parameter has a ChoicesField, the table id is taken as everything before the first dot. The code passes IndexOf('.') straight into Substring, so a field without a dot gives -1 and Substring throws. For such a field the sensible table id is empty, so I clamp the index with Math.Max(0, …). That keeps the rest of the line as it is and yields an empty string, rather than adding a separate branch. Field still gets the full ChoicesField either way.

The formula conversion already treats a null text as an empty text literal. The Number case instead goes straight to the invariant-culture numeric check. With a null input it probably ends up in the invalid-number path rather than producing a formula. A missing number should mirror the text case, so I return an empty formula early when input is null. A test should build both parameters in one call. It should check that the number parameter's DefaultValues.Data is empty and that the table id for "City" is empty.